Shared screen code that only holds the common, non-generic journal controller cannot ask it to save the slip being entered, start a search, or end a search. It has to know the slip type first. These three operations should be callable from the common controller, so shared forms and toolbars can drive any journal screen the same way.

Today the generic controller in TORMETO.Acc.ClTools declares Save(bool), Search() and EndSearch() as new virtual methods. Save picks Create or Modify by checking whether State is JournalClientState.New. Search first calls LeaveInput with LeaveInputCause.Search. EndSearch unlocks and clears IsSearchModeOn. The common base, JournalControllerCore, knows nothing of these methods, so callers typed to it cannot reach them. I plan to declare all three as abstract on JournalControllerCore, in a separate partial file, and mark the existing methods override. A default virtual body on the core would make no sense there, because Create, Modify and the entity-typed state probably live only in the generic layer. Making them abstract also forces any other direct subclass of the core to supply them.

Screen controllers that already override these methods, probably including the A260 cash book Controller, keep working, since overriding an override is allowed. I still need to check every other subclass of JournalControllerCore for compile errors. I also need to look for any derived class that hides these methods with new instead of overriding them, because such a class would not be reached when the method is called through a core reference. A test should call all three methods through a JournalControllerCore reference. It should confirm that Save dispatches to Create for a new slip and to Modify otherwise, and that a screen controller's own override still runs.